The offset parameter of CommonlyInputInitialize is named Top. That is the same name as the form's own Top property, so inside the method it is unclear which one is meant. Readers and later edits can easily mix up the two. Give the offset an unambiguous name and keep the behaviour the same.

CommonlyInputInitialize reads Styles/<StylesCode>.xml into dsStyles. It then places one MyInputText per InputControls row at x = iLeft and y = 50 plus an offset, adds it to Controls, and moves iLeft along by the control's width plus 10. The class calls Controls.Add, so it is probably a Form or Control and has an inherited Top property. The parameter called Top hides that property. Any later code in the method that wants the form's real position would silently get the offset instead. I could qualify uses with this.Top, but that leaves the trap in place. Renaming the parameter to InputTop says what it is: the vertical shift of the input row.

The method body changes only in that one Location expression. The summary comment, which talks about shifting Top down, needs the same rename. The signature keeps its types and order, so positional callers still compile. Any caller that passes the argument by name as Top: would break, and that still needs a look. A test should confirm that the first input control still lands at (10, 50 + offset).